When lyrics are saved, each line's parenthesised tag gets the line's start time, so a line like "[00:12]hello" comes out as "[00:12](00:12)hello". That tag should hold the word-timing (character sequence) data, so saved lyrics keep their per-word timing.

The save routine currently builds strBfJsq from arrSoundPz(i).startTime, wraps it in parentheses, and places it into each lyric line. If the line has no (..) tag yet, it goes right after the [..] tag, and if there are no tags at all it goes in front. The [..] tag already carries the start time, so the (..) tag just repeats it. Meanwhile the new music loader in ModSound describes each line as "[开始时间](字序)歌词…", meaning the parenthesised part is the per-character sequence. The fix is to write arrSoundPz(i).WordTime instead, and to update the comment to match, using "(11111,05)" as the example.

The insertion logic stays the same. Whatever is between "(" and ")" gets replaced, or inserted when it is missing. I need to check that WordTime exists on the arrSoundPz element type and is a string, so the concatenation works. I also need to check what it holds when a line has no word timing, since an empty value would probably be saved as "()". A test should save a line like "[00:12]hello" and confirm the output carries the WordTime value rather than the start time. It should also confirm that an existing (..) tag gets replaced rather than duplicated.